Player jumping misbehaves in several ways. Later jump presses can fail to jump because a press does not always get the full jump buffer. A second tap soon after a ground jump can count as another normal jump instead of the double jump. A wall jump launches the player toward the wall instead of away from it. Standing on the ground beside a wall gives a wall jump instead of a normal jump. All four should behave as a player expects.

In PlayerMovement, a Space press sets jumpBuffered, and a timer shortens the buffer while no jump happens. Nothing restores jumpBufferTime on a new press, so after it has run down once, later presses probably get little or no buffer. I will give every press the full 0.2. The jump branch checks isWallSliding or wallCoyoteTimeCounter first, and that wall-jump check never looks at isGrounded. So a grounded player beside a wall wall-jumps. Its horizontal speed is moveInput * wallJumpForce, which follows the stick. A player holding into the wall is pushed back into it. Finally, the normal jump leaves coyoteTimeCounter as it is. A second press inside coyote time then gives a second normal jump and uses up what should be the double jump.

My fix is to gate the wall jump on !isGrounded. The push comes from -wallDirection, not input. I also write that speed into currentSpeed so the next frame's movement does not cancel the push at once. Normal jumps will zero coyoteTimeCounter. The tests need to pin each of these. The double-jump test retaps after 0.1 s, well inside coyote time. A new test does twelve jumps in a row at 50 fps, each giving y velocity 5. The wall-jump test now expects (7, 5), x still above 6 one frame later, and -10 after 0.2 s. A grounded player beside the wall holding A gets (-10, 5).